When I add a product to the basket in one wiring category, switch to another category and then come back, the product row no longer reflects what is in the basket, and tapping + does not carry on from the basket's quantity. The catalogue rows should always show the basket's quantity for each product, and + should increase that same quantity, so the screen and the basket never disagree.

The category page loads its products into a fresh list `lst`, formats the prices, and hands that list straight to `lstView.ItemsSource`. Every visit therefore binds new objects. Quantity is kept on the entries in `General.LstbrilaRiaViewModels`, matched by `ProductId`. So after a round trip through another category, the rows are probably bound to new instances that know nothing of the basket's `Qty`, and + updates those instead of the basket entry. My fix is to bind each row to the matching shared entry: map `lst` through `General.LstbrilaRiaViewModels.First(o => o.ProductId == p.ProductId)`. Copying `Qty` onto the fresh objects would be the other obvious route, but it leaves two objects per product that can drift apart again. Binding the shared instance keeps the row and the basket as one object.

`First` throws if a loaded product has no entry in the shared list. I still need to check that every product in `lst` is always registered there before this point. The price formatting runs on `lst` before the mapping, so I should also check whether the shared entries get the formatted prices.

The test should start from a basket quantity of 1 for product 102 and then open the flex wiring category. Coming back to general wiring, the test should assert that `lblQty` shows "1". After a tap on `BtnId`, it should assert that `lblQty` reads "2" and that the basket entry's `Qty` is 2. In the shops test, I'll also check that the rendered `lblShopName` labels match the expected shop names, not just the bound items.